The ZaldaRex SQL tests run against a database fixture borrowed from another test class instead of one built from ZaldaRex's own schema, so they depend on that class and on whatever schema it loads. Their coverage of the "Q" mode is also thin. No test checks that numeric report variables print with a decimal comma. No test checks what happens when a report has a connection but no query, where the data should come from the table whose columns the layout names. ZaldaRex needs its own database and tests for both cases, so these behaviours are pinned down.

Today `ZaldaRexSqlTests` takes `SqlSerwerTests.Baza` as its class fixture. It uses it through its `SqlSerwer` base: `cConnect` goes into the report file, and `Wartosc` seeds and checks rows. That couples this class to a nested type in an unrelated test class. The database it gets is whatever schema that class chose, probably not ZaldaRex's. The `SqlSerwer` helper now takes a schema path and starts the stub server with it. So each program's tests can declare their own small fixture, and ZaldaRex's can point at "002_ZaldaRex/src/Schemat.sql". I prefer a nested `Baza` subclass with a parameterless constructor over passing the path some other way. xUnit builds class fixtures itself and needs a constructor it can call, and keeping the fixture beside the tests makes it clear which schema they rely on. The existing test still inserts into `eVat` (Id, DokPdf, PdfId), so ZaldaRex's schema still needs a look to confirm it defines that table.

The existing "Q" test passes only a character and a date variable. Numeric variables (`Typ="N"`) are the case most likely to go wrong. The values arrive as "4.35" and "3.9" with a point, and the printed report is expected to show "4,35" and "3,9". I extend the layout line to "Zestawienie {Tytul} z {Dnia} po {Kurs} i {Stawka}" and assert the whole sentence in one `Contains`. That way the test fails on a wrong separator and on a variable that stays unsubstituted. Using both a two-digit and a one-digit fraction does not guard against a fixed-width format that would pad "3,9" to "3,90", since "3,90" still contains "3,9". The rest of that test stays as it is: the 35th row and the `SqlCmd` update that sets `PdfId` to 1 for Q1.

The second gap is a `<sql>` block with only `<Connect>` and no `<Sql>`. The intended behaviour is that the data is the table whose columns the layout names. To test it I create a table `Waluty (Kod varchar(3), Kurs decimal(9,4))` with two rows. Then I write a layout "Kursy\n{Kod}: {Kurs}" and run mode Q with no query and no variables. Finally I read "waluty.pdf" and expect "EUR: 4,21" and "USD: 3,65". The column names are chosen so that no table in the schema seeded by the other test matches them: `eVat` has no `Kod` or `Kurs`. The table lookup should therefore be unambiguous.

There are a few edge cases. The column is `decimal(9,4)`, so the server holds 4.2100. A substring check for "4,21" also passes if trailing zeros are printed, which means this test pins the decimal comma and not zero trimming. I accept that rather than asserting the exact format. The fixture is shared by every test in the class and the server keeps its state. `CREATE TABLE Waluty` runs once per fixture lifetime, so it is fine as long as no other test in this class creates the same table. Likewise, the Q rows in `eVat` do not interfere with `Waluty`.

Nothing in the program's code needs to change for the fixture move. Whether ZaldaRex already reads numeric variables with a comma, and already falls back to a table when there is no `<Sql>`, is what these tests settle. If either fails, that behaviour needs a look in the report code.

Each test uses its own temporary folder keyed by a GUID. The PDF name follows the layout name, so tests that run in parallel or leave files behind cannot read one another's output.